The QCM game's 50/50 joker has no test. Nothing confirms that using it disables exactly two of the four answers, that the right answer stays selectable, or that a correct answer given after the joker scores the full points minus the big-joker penalty. The QCM test is also named as if it checked both a right and a wrong answer, but it only checks a right one. I want the joker behaviour covered and that test name corrected. The game-launch set-up in these tests should also read more simply, so further game tests are easy to add.

The helper that launches a game in these tests does several things. It registers a usage type for the scene and wires a layout hook that gives the toolbox home five tool tiles. It connects and waits for the usage type to be preloaded, then resets game data. The animation set-up is the awkward part. It always calls UtilisationAnimation.initUtilisationActuelle() with no argument. When follow-up questions are given, it builds an AnimationAutomate with one sequence, calls initUtilisationActuelle again with that animation, and sets AnimationAutomate.pointerSequenceActuelle to 0 by hand. So the multi-question path initialises twice and touches a static pointer directly.

I want a single call. I'll declare the animation as null, fill it only when follow-up questions exist, and pass it to initUtilisationActuelle once. This depends on two things about the production method that I still have to check. A null argument must behave like the old no-argument call, which is probably a default parameter. And initialising with an animation must already set the sequence pointer to the start. If it doesn't, dropping the manual pointerSequenceActuelle = 0 would leave the pointer where the previous test left it, so I'll read the method before relying on this.

The toolbox-home hook appears twice in this file. It is a raw Lecteur.Disposition lambda in the launch helper and a Disposer<ABO_AccueilBoiteOutil> call in the remue-méninges test further down. Both instantiate five ABO_AfficheurOutil models under the home's transform. I'll move that into one named helper, DisposerAccueil, built on the existing Disposer<T>, with a short comment saying it mirrors the five tiles the scene holds. This keeps the layout in one place if the scene's tile count changes. It also makes the launch helper register its hook the same way as every other disposition in the file.

The existing C7 test only clicks a right answer, checks the congratulation text and checks that the team's good-answer count is 1. Its name promises a wrong answer too, so I'll rename it C7_QCM_BonneReponse rather than add a wrong-answer check here.

For the joker I'll add a separate test. It uses four answers with the right one, "Pacifique", in position 1, and supplies the AfficheurReponseQCM template through the disposition. The joker button may only become active once the question is set up, so the test waits until boutonJoker5050 is active before calling clicJoker5050. It then pins down three things. Exactly two entries in AfficheurReponseQCM.listAfficheurReponseQCM have their flagDesactive active. Entry 1, the right answer, is not among them. After clicking reponse 1 and validating, the current team's score equals Score.maxPointParQuestion minus Score.penalitePointGrosJoker. The test name says the joker costs 30 points, but I'll compare against the constants so the assertion doesn't hard-code the penalty.

There are edge cases to keep in mind. Which two answers get disabled is probably random, so the test asserts only the count and that the right answer survives, not which wrong answers go. The answer list is static, so it must hold only this question's four displays; the fixture's reset between tests probably handles that, but it is worth confirming. If the score also counts a time bonus, the exact equality could be fragile, and I'll see whether it holds as written.